In the Repair page, two variables carry names that mislead anyone reading the code. The field holding the fulfillment type has a "str" prefix but holds an int. The local that holds the parsed save result has a "b" prefix but is an int compared with 1. Both should be named to match what they hold. This belongs with a wider naming cleanup across the activation UI, and behavior must not change at all.

The Repair page keeps g_strFulFillType as an int. It starts at zero and is set from wParam through Convert.ToInt32 when ID_Get_ExpireType_Done arrives. It is then passed to ResetDisplay, and a value of 4 decides whether the server IP fields get filled and locked. The "str" prefix suggests a string, which is wrong, so I am renaming it to g_nFulFillType to match the n-for-int convention used elsewhere, such as g_nExitCode and g_nFulfillmtType. In the message handler, bResult is parsed with int.Parse and compared with 1, so "b" is misleading too. I am calling it nSaved, since a value of 1 is what sets g_bGeneratedFile. I am not turning it into a real bool, because that would change how the comparison reads and goes beyond a pure rename.

The field is private, and all its uses are in this file: the declaration, the check for 4, and the assignment plus the ResetDisplay call. Renaming every one keeps the build intact. I am leaving the existing quirks alone. Convert.ToInt32 still throws on a non-numeric wParam, and the ordering issue still leaves the server boxes editable if the type arrives late. No test is needed beyond a clean compile and the same display for each fulfillment type.